Code that listens to a tree component finds out about new child nodes only after they are already inserted. There is no chance to refuse a node before it joins a child list. A listener should be able to veto an addition before it happens, and the collection should then leave that node out.

Today TreeNodeComponentCollection only acts after an insertion. OnInserted chains the node into the tree through TreeNodeChainingHelper and then calls the base. Any handler on the owning TreeComponent therefore hears about the node too late to stop it. TreeComponent is gaining a cancellable NodeAdding event, and NotifyNodeAdding returns False when a handler cancels. The collection needs to ask that before the insert goes ahead. The natural place is to override OnInserting. The base PowerList-style hook already returns a Boolean that decides whether the insert happens, so I don't need to throw or undo the insert afterwards.

I keep the base check first and stop early if it refuses. OwningTree may not be a TreeComponent(Of T), or may be Nothing, so I use TryCast and allow the insert in that case. I pass m_Owner as the container, so handlers see the parent the node is about to join. A test should check three things. A cancelled add leaves the collection unchanged and OnInserted is never called. An uncancelled add still chains the node. An add to a collection with no owning tree still works.